The BIOS characteristics loop in BiosInfoRetriever uses a snake_case loop variable, bios_Characteristics. It breaks the project's C# naming style and reads like the name of a collection. The plugin retriever also misspells a field as "Intial". Both names should follow the conventions so the code reads cleanly, with no change in behaviour.

Right now the loop over biosChar declares its element as `ushort bios_Characteristics`. Each raw code goes into biosInfoEx.Info.CharacteristicValues, and only codes found in _biosCharacteristics also add a readable name to Characteristics. The logic is fine. The problem is the identifier. It mixes underscores and casing in a way nothing else in C# does, and the plural suffix hides that it holds a single value. I'll rename it to characteristicValue, which matches the CharacteristicValues list it feeds and sits well next to the existing characteristicName out variable.

The rename is local to the loop. Nothing outside it can refer to that name, so the loop body's add and TryGetValue call are the only other uses. In the same tidy-up, I'm fixing the private _manufacturerIntialNameToPrefix field in SystemInformationBiosDataRetriever to _manufacturerInitialNameToPrefix. It is private, so its only reference is the prefix lookup in that class. No test change should be needed. Existing tests that check CharacteristicValues and Characteristics for known and unknown codes should still pass unchanged.